The controller no longer fits the current shared plugin library. The plugin types now live in a top-level `PluginInfo` namespace, and the change-type enum values have been renamed. The task classes around the controller are already being moved over, so the controller has to follow for the project to build. Plugin updates must behave as before: custom SQL runs for any real change, and package features are refreshed only on upgrade.

Separately, a receipt that groups the items of one request is started as if it were a single job. Like a directory receipt, it should never run itself. Each item should run on its own, so a failure is marked on that item alone.

`StartClientRequests` already treats one kind of receipt as a container. When `receipt.IsDirectory()` is true, it recurses into `ChildReceipts` and does not start the parent. The comment there says the reason: errors are marked per leaf receipt. A receipt that groups the items of one request does not pass `IsDirectory()`, so it falls through and is started as a whole. A failure in one item then lands on the group instead of on that item. The fix is to widen the container test to `receipt.IsDirectory() || ClientAFInterface.IsGroup(receipt)`, using that static helper on `ClientAFInterface` to recognise a group receipt. The null guard stays in front of both checks.

I considered adding a separate branch for groups. I don't want that, because the handling is exactly the same: recurse into every child, start nothing for the parent. One condition keeps the two kinds of container together. Recursion also covers nesting for free, such as a group inside a directory or the other way round. One edge case needs a look: a group with no children. `ForEach` over an empty list starts nothing and marks nothing, which already happens for an empty directory. I should check whether callers then wait on a receipt that never finishes.

The rest of the file follows the shared library. `using AdminStudio.ApplicationFramework.PluginInfo` becomes `using PluginInfo`, matching what the task classes now import. The `Controller.Events` using appears unneeded, so it goes. Bare `Provider.GeneralUtilities` becomes `Utilities.Provider.GeneralUtilities`, in both the `_pluginDirectory` initializer and `GetSupportedPlugin`. I expect the short name to become ambiguous once the new namespace is imported. Qualifying it through `Utilities`, which resolves from the enclosing `AdminStudio` namespace, avoids relying on using order.

In `DoPluginUpdates`, `PluginChangeType.None` becomes `Nothing` and `Upgrade` becomes `Update`. The guard `ChangeType > PluginChangeType.Nothing` compares enum order, so I need to confirm `Nothing` is still the lowest value in the renamed enum. If it isn't, the custom SQL block would quietly run for the wrong types, or not at all. The two equality checks against `Update` keep their meaning. The first decides which script text the success log prints; the second gates `UpdatePackageFeatures` together with the `NotNullAndAny()` check on the catalog's existing packages. The script that actually runs is still fetched with isUpgrade false, as the comment there says. I'm not changing that here.

In the packages loop over `cdl.GetPluginSupportedPackages(pluginGuid)`, the loop variable becomes `dynamic`. The element type this call returns probably no longer exposes `FileName` and the other members statically after the move. The cost is that a missing member now fails at runtime instead of at compile time. I should check each member the loop reads against what the data layer actually returns.

The other projects move in the same pass. Their action types become `Deploy`, `Wrap` and `PluginUpgrade`. Package type checks use `eptEXE` and `eptMSI`. `ExecuteSequence` gets an explicit type argument. The upgrade task records `AutoImportStatus.Updated`. `GetSupportedPlugin` switches on `AFActionType`, so its cases need checking against the renamed members.

For tests, I want a group receipt with two leaf children where one child fails. The group itself must never be started, and the error must be marked on the failing child only. The same should hold for a group nested in a directory. For plugin updates, a change type of `Nothing` must skip the custom SQL. `Update` must refresh features only when the catalog already holds packages for the plugin.